The shared list of active centres is sometimes seen half-empty or changing by another request that is still iterating it. This happens when some manager finds the list stale and reloads it. A caller that has already received the list must keep seeing a complete, unchanged set of centres while any reload happens.

Today CentersList is static and shared across all manager instances. When it is empty, or when CentersListTimestamp plus CentersListTTLMinutes is already before now, the method reloads it in place. It calls Clear, queries spocentros for centres whose cen_status is not false, sets the timestamp, and then calls AddRange. There is no lock. Any caller that got the same reference from an earlier call and is enumerating it sees the list emptied and refilled underneath it. That is probably the cause of the broken iteration.

The rule I want is that an issued list is never mutated. So rather than clearing and refilling, I build the new list from the query result and assign it to CentersList. Old holders keep their complete snapshot. I'm not adding a lock. Two concurrent reloads may both query, but each one only swaps a whole list, so readers never see a partial one. The empty-result case still requeries on every call, as before.

The test should fetch the list through one manager and force the timestamp stale. Then, while walking that list, it should call GetSpocentros through a second manager, and the walk must finish without the collection-modified error.